Several amount-entry dialogs cap the NumericUpDown at the literal 21000000, while the validation that warns the user and resets the value uses the field maxce. If the two ever differ, the control and the check disagree. The control's ceiling should always equal maxce.

Today the dialog sets ud.Maximum to the literal 21000000. The OK handler parses the text with double.Parse and compares it to maxce. If the value is larger, it shows a message with maxce formatted with "n", resets the value, and keeps the dialog open. The comment there says both limits are the same number, but that only holds while maxce happens to equal 21000000. I'll set Maximum from maxce with a (decimal) cast, because NumericUpDown.Maximum is decimal and maxce is compared against a double. Then there is one source for the limit, and I'll update the comment to match. I still need to check that maxce is assigned before the control-initialization code runs. If it is zero at that point, the control caps at zero.

The same literal appears in the other editing forms, including the three ud fields in ZapRedForm, so those get the same change. A test should change maxce and confirm that the spinner's ceiling and the OK-time check reject at the same value. It should also confirm that typing a value above maxce still triggers the message.